Several methods here store a value in a local variable that is used only once and then returned or passed straight on. Examples are the YouTube closed-caption subtitle pair and the page-reported volume. This adds noise when reading. Inline these single-use temporaries, keeping behaviour exactly the same.

In this file, two spots create a throwaway local. The subtitle loop over `GetSubtitlesIDs(YTVideo.SubIncluding.OnlyIncluded)` builds `kv1` as a `KeyValuePair<string, SubStoreType>` with `SubStoreType.YT_CC` and then adds it to `pathSubs`. The volume getter casts the result of `InvokeScript("getVolume")` to `int`, stores it in `vol`, and returns it. Neither local is read again, so putting the expression straight at the use site keeps behaviour the same. The early `return 0` when `Document` is null stays, and so does the cast, so a non-int script result fails exactly as it does now. Evaluation order does not change either.

The same cleanup goes through the related player, YouTube list, subtitle and video-data sources so they read alike. Only redundant single-use locals are removed, along with the `(IBaseFilter)` cast on `filters[0]`. The `new CultureInfo(...)` used only to validate a code keeps the constructor call and drops the unused variable. No new tests are needed. Existing behaviour, such as the subtitle list contents and the reported volume, should simply stay unchanged.